Feeding stream data to the talkback player through DDPlay_InputData loses data. The native side only reads the buffer up to the first zero byte, so binary audio/video data containing zeros arrives truncated. The whole buffer has to reach the player intact, zero bytes included.

Right now DDPlay_InputData declares pBuf as a string marshalled with UnmanagedType.LPStr. The marshaller turns it into a null-terminated ANSI copy, so the native side reads bytes only up to the first zero. The stream payload is binary and zeros are common, so it gets cut short. The char-to-ANSI conversion can also change byte values, so building a string from the bytes corrupts data as well as truncating it. Keeping string and escaping zeros won't work, because the native API expects raw bytes. Declaring the parameter as byte[] makes the marshaller pass a pointer to the array's contents as they are. ulSize then tells the native side how many bytes to read.

Every caller currently passes a string, so each one needs a look and must be changed to pass the byte array directly. ulSize must match the number of bytes actually meant to be read, not a character count. A test should feed a buffer with embedded zeros and confirm that the native side gets all ulSize bytes unchanged.